The battle room's refresh button has no test covering it. Tapping refresh should pop up a price prompt showing the server-defined refresh gold cost. Paying that price should close the prompt, request a new league match flagged as a refresh, and keep the room open with the newly matched rival shown. Without a test, regressions in this paid flow go unnoticed.

I need a test for the refresh flow in the battle room. In the existing test setup, a fake WebServer records requests and a Lobby is open, and the existing OpenRoom helper puts the player into the room. Tapping "m_vsinfo/btn_refresh" should open "m_popupbattle". Its price label should read Net_Data.GetInstance().m_NetCB_nRefleshGold. I take the price from that field rather than hard-coding a number, so the test follows whatever value the server reports.

I count the "rank/battleleaguematching" requests before tapping, because OpenRoom probably matches once already. After tapping the price button, I wait for "game/otheraccountequipmentlist" via TapFor. That is probably the last request of the matching sequence. Once it arrives, I check four things. The popup is gone. Exactly one more matching request was sent. Its JSON body has refresh_flag equal to 1, so a refresh is told apart from a normal match. The room remains, with m_info_name1 reading "Rival", which is probably the fake server's rival name and still needs a check. Player.NoExceptions wraps it all so that errors logged along the way fail the test.